When a host request asks for a "graphic", the module only returns references whose type is a video format (MPEG, AVI, WMV). The result is that graphic requests never get image references back. Graphic requests should return GIF, JPEG, PNG or BMP items, so image content is actually delivered.

In the "graphic" case of the switch, the loop walks pieReferences.References[0].Items. It serializes a response for item i only when its type is "video/mpeg", "video/avi" or "video/x-ms-wmv". That is the wrong set of MIME types for graphics, probably copied from a video branch. A real image never matches, so no response comes from this path. I'll swap the check for the image types "image/gif", "image/jpeg", "image/png" and "image/bmp". I'll keep the exact string comparison rather than matching any "image/" prefix, so unsupported formats like SVG or TIFF don't slip through. Case differences in the type string still won't match, as before.

Separately, the deserializers construct XmlSerializer for PIEHostRequests/PIEHostResponses but cast to the Gen types. They need to use the Gen types so deserialization matches the cast. A test should feed a graphic request with mixed video and image items. It should check that an image item is the one serialized and that a video-only reference list yields nothing.